The test scenes we build for the menu and the flight scene do not match the game closely enough. The aircraft grid has one slot too many, and every slot starts with its selection mark showing. The pack buttons never show their pack's price. The flight scene has no help menu. Aircraft prefabs carry only an index, with no name, price, group or type, and no air brakes. The F-86 has no door. Because of this, tests have to assemble these pieces by hand and miss the real wiring. The scenes should provide all of this themselves, as the game does.

Today the menu grid is built with 7 fixed slots followed by 17 aircraft slots. The handler mapping has two special cases: aircraft 0 calls onScrollButton16Clicked, and aircraft 16 calls onScrollButton17Clicked. The game has one aircraft per mission plane, though, so there is a slot with no aircraft behind it. I'll size the grid to 7 + 16 and keep only the aircraft-0 special case. A test should pin the slot count to 7 plus the number of loaded mission planes, so it can't drift again. The SELECTION child sprite is created enabled on every aircraft slot. That means "is this slot marked" is true everywhere until something clears it, and a test that checks only two slots can't notice. I'll start those sprites disabled. The menu test can then assert that exactly one aircraft slot carries the mark and that it is the clicked one.

The pack buttons in slots 2–5 only call their buy handlers. The price label is filled only when a test calls updatePackPrice directly, with a name the test chooses. I want a click on a pack button to also refresh the pack price with that pack's own name. I'll add an extra onClick delegate to each of the four UIButtons, taking the pack name from the AircraftGroup value cast from the loop index. This assumes the enum's first four values are in the same order as BuyPack01–04, which I still need to check. The store test expecting BuyPack04 to show the Jet Pack's "$3.99" will confirm it. The name has to be copied into a variable inside the loop body so each lambda captures its own pack. The loop has to come after packPopUp exists, and slots is still in scope there.

In the flight scene I'll add a "Help" object holding a HelpMenuController, with its helpMenu set to a "HelpMenu" object. The help-key test can then load GameScene and find the controller instead of making one of its own.

For the aircraft prefabs, I considered hardcoding name, price and group per prefab. But missions.json is what the game actually ships, and a second table would drift from it. So I'll read each prefab's entry from the mission file through MissionGenerator.getValue, matching on "Plane" and reading "Name", "Price" and "Plane-Group". If a prefab has no entry, First throws, and I'd rather the scene build fail loudly. Price goes through int.Parse, so a malformed price will throw as well. I'll set aircraftType by casting the group. That relies on the two enums lining up, so it needs a look against AircraftInfo. The approach test that expects the 747 to fly an airliner's approach (4000 m, half of 2500 ft) is the check for it. The generator test comparing generated name, price and group against the shipped file covers the other side.

Every aircraft also gets an "AirBrakes" child with an Animation and a BreakAircraft whose three panel arrays are empty. The brakes test then only sets the panels it cares about. The F-86 prefab, matched by InAppManager.PREFAB_NAME_F86, additionally gets a "Door" child with Animation, AudioSource and SpaceOpenDoor, plus a "DoorLever" with OpenDoorController. That lets the cockpit test use the aircraft's own door and lever.

Parsing the JSON once per prefab is a little wasteful, but there are only sixteen prefabs and it keeps each one self-contained. The file needs a using for Boomlagoon.JSON. The tests that currently build brakes, doors, levers and help menus by hand should be switched to finding the scene's own.